The names in the ParameterGroupHierarchyType and ParameterGroupType enums are inconsistent and clumsy. Examples are SimpleHierarchy and ComplexHierarchy, HierarchyReference, Disabled, CrossTable and Hierarchy. They make the reader code harder to read. Rename the members to shorter, clearer names that keep the same meaning, and keep all behaviour exactly as it is.

The entity reader factory switches on group.HierarchyType. It maps SimpleHierarchy to EntitySimpleHierarchyReader and ComplexHierarchy to CreateComplex, and every other value falls through to EntityListReader. The enum members are being renamed. SimpleHierarchy becomes Simple, and both ComplexHierarchy and HierarchyReference become Complex. In the other readers the old HierarchyReference checks now compare against Complex, which suggests the two old names denoted the same concept. Disabled becomes None. In ParameterGroupType, CrossTable becomes Link and Hierarchy becomes HierarchyTable. So this switch only needs its two arm labels updated. The default arm stays as it is.

This is purely a rename, and each arm must map to the same reader as before. I could keep the old names as aliases, but that would leave the inconsistency in place. The risk lies in the other switches and comparisons across the project, which also need a look. An existing factory test should confirm that the same reader type is still chosen for each hierarchy type.